Several UI test classes each carry their own copy of the "connect to the panel" step: click Connetti, answer frmLogin, and wait for the session. They differ only in timeout and dialog answers, so the copies can drift apart. There should be one shared way to connect, with the code, session, messages, skip rule and timeout supplied by each caller.

Today PanelExchangeTests, EventsTests and MonitorAndEventsTests each wrap the same body in WithDialogs. The body clicks cmdMainConnect and then pumps until CE64TDrvStatoConnessione is no longer CE64TSesConnInCorso and modCE64.AzioneSelezionata is 0. Only the timeout differs (150000, 60000, 30000) and what frmLogin is answered with. I'll put this body in the Dialogs module, next to the disconnect helper that already pumps on CE64TDrvConnessioneAbilitata. It takes the main form, code, session, messages, skip predicate and timeout, and passes them straight to WithDialogs, so each caller keeps its own dialog handling. Callers that don't use a session or skip pass Nothing, which WithDialogs probably already treats as "none".

I'm not changing the wait condition. It still covers a refused session too: the pump ends once the connection is no longer in progress and modCE64.AzioneSelezionata is 0, whatever the result. The one thing to confirm in tests is that each rewritten caller still connects within its old timeout. MonitorAndEventsTests also needs its Session, Messages and OtherDialog handling to still reach frmLogin.